The splash screen's check for whether the installed symbols are up to date breaks on machines whose regional settings use something other than US month/day/year dates. Both dates become text in MM/dd/yyyy form and are then read back, but the read-back follows the user's locale. It can then fail outright or swap day and month, giving a wrong up-to-date answer. The check should give the same result whatever the machine's regional settings are.

Right now d1Date and d2Date are formatted with Strings.Format using "MM/dd/yyyy", so any time of day drops out. The strings go back through DateTime.Parse for the equal and later-than checks. DateTime.Parse uses the current culture. On a dd/MM/yyyy system, "03/04/2024" is read as 3 April rather than 4 March, and a string such as "12/25/2024" fails with a format exception because there is no month 25. Even the formatting side is probably culture-sensitive, since the "/" in a custom format is the date separator placeholder and becomes "." or "-" under some locales.

I'll pin both ends to the invariant culture. The dates get formatted with ToString("MM/dd/yyyy", CultureInfo.InvariantCulture), and both comparisons use ParseExact with the same pattern and culture. That also needs the System.Globalization import. I'm keeping the format-then-parse round trip rather than comparing .Date directly, because the existing comment depends on it to drop the time. This is the smallest fix that keeps that intent.

A test should run the check under a culture like en-GB or de-DE. It should use dates whose day is above 12 and dates where the day and month could be swapped. The equal, later and earlier cases should all come out the same as under en-US.